The component classes in the plant asset-management code build their validation results with bare numbers. Results use 2029 when a referenced component such as ObservationDefinitionKey is loaded but not effective, and 28011 when a property value cannot be accepted as its expected type. Nothing in these calls says what the numbers mean, and the same literals are repeated across many files. Any mismatch between a number and its message text goes unnoticed. The wanted outcome is that these result codes are referred to by meaningful names, with the numbers clients see left unchanged.

In this class, two kinds of result carry literal numbers. The first is in the validation path. When "OBKEY" is dirty and the ObservationDefinitionKey component is loaded (IsLoaded) but not effective (IsEffective), a Result is added with number 2029, severity Error, and the localized "Component_ErrorNotEffective" text. The second is in the property-setting switch. Each case, including "ADDDTTM", "MODBY", "MODDTTM", "OBKEY", "OBSEVKEY", "SEVDESC", "SEVERITY" and "WEIGHTINGFACTOR", falls back to a Result numbered 28011. That result also has Error severity and uses the "Component_ErrorInvalidValue" text with the property name, the expected .NET type name and the rejected value.

The trouble is not behaviour but meaning. 2029 and 28011 are magic numbers, and each one is tied to a particular resource key only by convention. The same pairs appear in sibling classes in this namespace. Some use the Welririx.Core.Result qualified form with Abort severity. Some use Warning severity. Others repeat 2029 for Asset, Index and WorkOrder. A reader cannot tell whether 28011 in one place and 28011 in another are meant to be the same code. A typo in a number would compile silently.

The fix is to name each code once and refer to it by name. The names follow the resource keys: ResultNumber.Component_ErrorNotEffective for the not-effective case and ResultNumber.Component_ErrorInvalidValue for the invalid-value case. The number and the message then read as a pair at every call site. The codebase already keys its messages by those strings, so reusing them as member names costs nothing to learn. A local const in each class would still scatter definitions across files. Centralising them is the point.

What matters most is that the values stay identical: Component_ErrorNotEffective must equal 2029 and Component_ErrorInvalidValue must equal 28011. Callers or stored data probably compare result numbers, though that still needs a look. The Result constructor's first parameter takes an int today. If ResultNumber is an enum, the constructor needs an overload or the enum needs an explicit cast; if it is a static class of int constants, nothing else changes. I have to confirm which, and that the name resolves in the Welririx.AssetManagement.Plant namespace through whatever using directives this file already has. Severities, message keys and arguments stay exactly as they are. The Error severity here remains different from the Abort and Warning used elsewhere. That is a separate question I am not touching.

The sibling files in the namespace get the same substitution, and so do further files beyond them. I should search the project for any remaining literal 2029 or 28011 passed to a Result constructor so none are missed. I also need to make sure no other number is accidentally mapped to one of these names.

A test should pin down the numbers themselves. It should set an unconvertible value on, say, "WEIGHTINGFACTOR" or "OBKEY" and assert that the result number is 28011 with Error severity. It should also drive the not-effective ObservationDefinitionKey path and assert 2029. A direct check that the two named codes equal those integers guards against drift later.